Injury news from friendly matches gets the wrong day once the season passes its first week. The following-day value wraps back to Monday after day 7, although the season runs to day 27. The wrap should come after the season's last day, so clients and cleanup find this news.

When an InjuryFriendly news is built, Week is set to the following day: day + 1 while day is below TypeDay.Sunday, otherwise Monday. Sunday is 7, which is also the second pre-season match day. So an injury on day 7 gets Monday instead of day 8. Every injury from day 8 on also gets Monday, because those days are not below Sunday. The TypeDay enum is being cut down to a 1–27 season with D27 as the last day, and Sunday no longer exists in it, so this line has to move anyway. The client already reads the previous day's news, with Monday mapping back to D27. The news cleanup also treats D27 as the day before Monday. The wrap should match both.

I compare against TypeDay.D27 and keep the ternary rather than switching to modulo arithmetic. That keeps it the exact mirror of the client's reverse mapping. Day 0 (First) still maps to Monday, and D27 itself wraps to Monday. The comment above still says Sunday and is probably worth updating. A test should check three cases: an injury on day 7 gets Week 8, one on day 26 gets D27, and one on D27 gets Monday.